Spool sheet dimension rules are written to the settings file as DimensionRule elements, but they don't come back. After the settings are read, DimensionRules is empty, so every user-configured rule, with its dimension, type and enabled state, is lost between sessions. Reading the file should restore exactly the rules that were saved, in the same order.

SavedDimensionRules is a List of DimensionRule_4_4_2_2. Its getter builds a fresh list from DimensionRules, converting any rule that isn't already the concrete type. Its setter rebuilds the ObservableCollection. Writing works because the serializer only reads the getter. Reading is the problem. For a List-typed property, XmlSerializer normally calls the getter and adds deserialized items to whatever list it returns, rather than calling the setter. Here that list is a throwaway copy, so the items vanish and DimensionRules stays as it was. An array can't be appended to, so the serializer builds the array itself and assigns it through the setter, which is the path that actually updates DimensionRules.

I could keep a List and have the getter return a persistent backing list instead. That would leave two collections to keep in sync with the observable one the UI binds to. Serializing DimensionRules directly won't work because it holds an interface type, which is probably why it is excluded from serialization. So I'm switching the property to an array. The setter still treats null as empty. A file with no DimensionRule elements may never call the setter, which keeps the default empty collection. Anything that treats SavedDimensionRules as a List still needs a look. A test should write settings holding several rules, read them back, and check the count, order and each field.